When the player-indicator prefab is loaded into a level, it should turn to face away from the main camera. Nothing checks this today, so a regression in which way the indicator faces would go unnoticed. A test should pin the facing down. A misleading comment on the engine-sound pitch check should also be corrected.

The misc behaviour tests cover the engine sound but say nothing about the indicator spawned from StaticShit.playerIndicatorPrefab. I'll load "TedBrush" and wait one frame so Camera.main exists. Then I'll instantiate the prefab with an identity rotation, offset (3, 0, 4) from the camera, and let one more frame run. Starting from identity means any facing comes from the indicator's own update, not from how it was spawned. The 3-4-5 offset makes the expected forward exactly (0.6, 0, 0.8), the unit direction from camera to indicator. Keeping y at zero avoids any question of pitch. I compare transform.forward with Near rather than comparing the whole rotation, so roll about the view axis doesn't matter.

I'm also rewording the comment on the pitch range check from "as it rides" to "as it speeds". The range it checks, 0.5 to 3, stays unchanged.